The exclusion file is looked up by gluing the current directory and the text box contents together with a hard-coded backslash. A full path typed into the box is not found, and the lookup fails outside Windows. The named exclusion file should be found and applied wherever it lives.

Right now the elimination step checks `File.Exists(Environment.CurrentDirectory + "\\" + textBox_ExclusionFile.Text)`. If that passes, it opens a `StreamReader` on the same hand-built string. Every exclusion path therefore becomes relative to the working directory, joined with a Windows-only separator. An absolute path entered by the user turns into nonsense, and on a system using '/' the joined name never matches. The fix is `Path.Combine(Environment.CurrentDirectory, ...)`. It uses the platform separator, and it returns the second argument unchanged when that argument is rooted, so full paths work too. I would rather use it than test `Path.IsPathRooted` myself.

Both the existence check and the reader must build the path the same way. Otherwise the check could pass while the open fails. An empty box still combines to the directory itself, which `File.Exists` rejects, so the step is still skipped. I still need to check how `Path.Combine` handles illegal path characters on the target framework, since it may throw where plain concatenation just failed the check. Tests that drive the form should cover two cases: an exclusion file given by bare name in the current directory, and one given by absolute path. In both, the excluded star should be missing from AavsoMassReport.txt.